Changes to a Konto's allowed payment methods (ErlaubteZahlungsarten) are not reliably saved. When the set is changed in place, by adding or removing a payment method, EF Core does not notice the change, so SaveChanges writes nothing. Edits to allowed payment methods must persist, just as replacing the whole set does.

Konto.ErlaubteZahlungsarten is a HashSet<Zahlungsart> stored as a single column through zahlungsartenConverter, which serializes and deserializes the set. Without a value comparer, EF Core probably snapshots and compares such a mutable reference-type property by reference. Mutating the loaded set in place therefore leaves the snapshot and the current value as the same object, and the change tracker sees no modification. I want to pass a ValueComparer<HashSet<Zahlungsart>> to HasConversion alongside the converter, rather than requiring callers to assign a fresh set every time, which is easy to forget.

The comparer treats two nulls as equal, a null and a non-null as unequal, and otherwise uses SetEquals, so order does not matter. The hash XORs the element hashes, which is also order-independent and agrees with SetEquals. The snapshot copies into a new HashSet so later mutations cannot reach it, with null passed through. A test should load a Konto, add or remove a Zahlungsart in place, save, and then confirm with a fresh context that the stored set changed. It should also check that an untouched Konto is not marked Modified.